The second export check in the payments dialog, the one behind btnKontrolaExportu1, gives wrong results when a payment code (ks) appears in the code list for more than one year. It looks up the code's expected accounting event (p_umd) with no regard to the year, so it can compare against an earlier year's event and report a mismatch that isn't there. The same happens when it decides which codes are "known" at all. The check should use only the code list entries of the year being checked, so that its report stays trustworthy after the code list rolls over into a new year.

Today the check behind btnKontrolaExportu1 works from the code list in cispopl in several places. First it gathers paid codes that are not in cispopl and totals them. Then it lists the distinct datprev dates and, for each date, sums payments by ks among codes that are in cispopl. For each code it then runs a select of p_umd from cispopl filtered only on the trimmed ks. None of these subqueries constrains rok. cispopl holds one row per year per code, so a code carried over from 2025 to 2026 returns two rows. Which p_umd the per-code lookup takes is then arbitrary. It can be the old year's event, and the export comparison against trans_dc then shows a difference that does not exist.

The cause is the missing year filter. The fix I want is to add rok equal to the checked year to every cispopl reference in this routine. That means the "not IN" query for unknown codes, the "IN" query for the distinct dates, the "IN" query in the per-date sum, and the p_umd lookup. I could patch only the p_umd lookup, for example by ordering by rok and taking the latest row. But that still ties the result to whatever year is newest instead of the year checked. It also leaves the known/unknown split inconsistent. The comment on the first query says every paid code lands in exactly one of the two parts, and that only holds if both parts read the same slice of cispopl. So the filter has to be the same everywhere. I'll pass year through SqlText as the other values are, and update that comment to say "the year's cispopl".

There is an edge case. A code listed only for an earlier year now counts as absent for the checked year. It moves into the unknown-code part of the report rather than being compared against a stale event. I think that is the correct reading, but it changes what such codes show. Trimming of ks stays as it is on both sides.

For the test I set up a code K1738 in cispopl for 2025 with p_umd 31799 and for 2026 with 31717. I add one 25.00 payment with datprev 17/11/2026, and a trans_hl/trans_dc pair carrying event 31717 for 25. After opening PaymentsDialog, typing DEN 17 and MESIAC 11, and sending btnKontrolaExportu1, the report line for K1738 should show 25.00, 25.00, event 31717 and a 0.00 difference. The check writes its report to c:\talmelor\kontrexp.txt, which from the test's point of view resolves as a relative path. So I run the test inside a temporary current directory that holds that folder structure, restore the directory in a finally block, and close the window that displays the file.

Cleanup must also remove the K1738 rows from uctzdroj.cispopl alongside the existing deletions of test rows. Otherwise a rerun would fail on duplicate inserts or leave stray codes behind. The transaction rows I insert are already covered by the existing trans_* cleanup, because their descriptions start with "Uhrady za 17/11/2026".